Searching members by name on this statistics screen does not behave right on every database: the Unicode marker on the name-matching literal goes to the wrong backend. Korean names can fail to match, or the query may not run at all. Name search should work on every supported database.

Right now, when combo_index2 is 0, each keyword is matched exactly against A.USER_CODE. Otherwise it goes through REPLACE(A.USER_NAME,' ','') LIKE '%…%'. The N prefix is added only when SQLDB.mode is not 0, so the branches look inverted. N'…' is SQL Server's Unicode literal syntax, and mode 0 is probably the SQL Server backend, which I still need to confirm in SQLDB. That backend gets a plain literal and may mangle Hangul. The other backend gets an N prefix that it may not accept.

The fix that disturbs least is to swap the two literals: N'…' for mode 0 and a plain literal otherwise. The newer forms use parameterized LIKE @KEYWORD or LIKE @SEARCH, which would avoid the question entirely. But that means rewriting this concatenated OR loop, so I keep this fix narrow. The Trim, space stripping, quote doubling and the user-code branch all stay as they are. A test should check a partial Korean name search under each mode, and a name containing an apostrophe.